The advanced settings menu entries no longer build. The shared menu-entry base and the text class changed their signatures: entry creation and background setup now take an extra argument, and the text constructor's named parameters were renamed. Both constructors of the advanced settings entry still call the old forms, so the project fails to compile. The entry should build again and look and behave exactly as before: same row position, no background image, same description text placement and render layer.

Both constructors of MenuEntry_AdvancedSettings call Create with four arguments: the menu, its ScrollableMenuConfig, its ContentObject, and Entries.Count as the index. They then call SetBackgroundAsset with a single null string. The constructor that takes strText also builds m_pText_Description through RALREVANText, using the named arguments pTextConfig, fDepthOffset, pParentTransform and iDefaultRenderLayer. None of these calls match the updated declarations any more. Create wants a fifth argument, SetBackgroundAsset wants a second one, and the text constructor now names its parameters jTextConfig, fLocalDepth, pParent and iRenderLayer.

I could put compatibility overloads back on the base class, but the other entries (help, achievements, the player-market inventory row) are being moved to the new signatures. Keeping one form is cleaner than keeping two. So I pass 0 to Create and null as the second SetBackgroundAsset argument, the same as those sibling entries. I still need to check the new declarations to confirm that 0 and null give what the old calls did implicitly. For the text, I only rename the named arguments. The values stay the same: the EntryDetail text config, the Text-minus-EntryBackground depth offset, the background sprite's transform, and the current render layer.

Both constructors need the Create and SetBackgroundAsset fix, including the one that takes a title config. The description is still only built when strText is not empty. A useful check is that the project compiles and the advanced settings menu opens with its rows in the same order and no background image. Descriptions should sit over the entry background at the same depth and on the same render layer as before.